When a user types a code into an account or section box and something reads the box's selection before focus leaves it, the selection still looks empty (or stale). Reading the selection should reflect the typed code right away, so header account boxes on the slip entry form accept typed codes without spurious messages.

Today SelectedData returns m_SelectedData as it is. That field is probably only set when the typed code is committed, that is, when focus leaves the box. Anything that reads SelectedData in between sees the old value or null. That can happen during the leave sequence itself, when a neighbouring box validates against this one. So a freshly typed account code looks unselected. The form can then complain, or compare the wrong accounts between debit and credit. I could force a commit wherever the value is read, or hook more events. Resolving on read is narrower: when m_SelectedData is null and CodeText is not empty, the getter returns FindByCode(CodeText). It does not write to m_SelectedData.

There is one edge case. If m_SelectedData already holds an older selection and the user types a new code, the getter still returns the old one until the commit. Also, FindByCode may return null for an unknown code, which is the same as today. The doc comment needs to say this. A test should type 701 and 101 into the debit and credit header boxes, tab on, and check there are no dialogs and that the ids are 11 and 10. It should then type 701 into the credit box and get only the form's "check the entry" message.